Across the opening-framing code, many files carry using directives for namespaces they never reference. Examples include Openings.FramingServices, Trimming, Cripples.Standart and Treeview. These add noise, hide the real dependencies and make refactoring namespaces harder. The directives a file does not need should go, with no change in behavior.

This file imports Classes.Framing.Update.Openings.FramingServices and Classes.Framing.Update.Openings.Trimming next to Classes.Framing.FramingServices, and as far as I can tell nothing in it resolves a type from either Openings namespace. Stale imports like these are spread across the opening code: Cripples.Top, JoinedOpening, and the cripple and join calculators. I'm cleaning them up file by file instead of leaving the IDE to flag them. The one risk is that a directive I remove was silently supplying a type or extension method. In one file I also swap in an import of Classes.Framing.Update.Openings where an unused Ridges import sat, so that file probably does use something from that namespace.

There is no runtime behavior to test. What has to hold is that the project still compiles with no new ambiguous-reference errors. I do not also need to check that no type name now binds to a different namespace, because even if Classes.Framing.FramingServices and its Openings counterpart share type names, a shared name used here would already have been ambiguous, so dropping one directive cannot quietly change which type a name resolves to.